Saving an XSLT export task is split across two separate paths: creating a definition by name and updating one by id. The update path returns a count of changed rows, not the task's id, and gives no clear answer when the task does not exist. Callers want one save path that always returns the task's TaskNameId, or 0 when there is no such task, so a new task and an edited one behave the same way.

Today AddXSLTExport runs qryRENVATECTaskXSLTExport_Add with XSLTExportParameters and returns that procedure's result. UpdateXSLTExport runs qryRENVATECTaskXSLTExport_Update with TaskNameId placed in front of the same parameters, and its summary says it returns the rows changed. The two procedures probably repeat most of the save logic, and their results mean different things. I want a single stored procedure, qryRENVATECTaskXSLTExport_Save, that takes TaskNameId plus the settings. It should insert when the id is 0 and update otherwise, returning the TaskNameId either way, or 0 when an id is given but no task has it. AddXSLTExport can then just call UpdateXSLTExport(0, settings) rather than keep a second command.

The procedure has to exist in the database scripts. The old _Add and _Update procedures probably need to be dropped or left unused, and I still need to look at that. Any caller that reads the update result as a row count needs checking. Tests should pin down three cases: an add returns a new nonzero id, an update returns the same id, and an unknown id returns 0.